Saving the profile currently stops at the first section that fails, so every section after it is quietly left unsaved, and the caller is never told that anything went wrong. Every section should still get its chance to save even when an earlier one fails. The failure should then be reported to the caller so the user learns the save was incomplete instead of assuming it worked.

Right now SaveData calls the seven section saves (profAllowances, profAUGovPensions, profAUOtherPensions, profETP, profPaymentSummary, profPersonalServices, profUnion) inside one try block with an empty catch. The doc comment admits the result: one exception skips every later section and disappears. There are two problems here. The single shared try means a fault in, say, profETP throws away unsaved data in three unrelated sections. The empty catch means nobody upstream can tell the user. Catching and rethrowing in place would fix the reporting but still skip the later sections. I'll wrap each call on its own in a small helper that takes an Action and a ref to the first exception, so later sections still run.

Once all seven have run, I rethrow the first error through ExceptionDispatchInfo so the original stack trace survives. A plain throw would reset it. Later errors are dropped. An AggregateException would keep them but would change the exception type callers see. I'll update the doc comment to match. Callers that relied on SaveData never throwing probably need a look now. A test should make one early section throw and check that every later section still saved and that the same exception reached the caller.